The encoder preset builder still describes its read-only numeric properties with the old, application-specific unit kinds: a per-encoder-count distance, a frequency-step kind and an oscillator-kilohertz kind. The rest of the model is moving to one shared set of plain physical unit names, so these presets need to follow suit. The resolution-per-step and end-position values should be shown as distances in millimetres, with micrometres offered. The resolution values should be shown in hertz, with kilohertz offered. Unit display and conversion should then match every other property, and the preset identifier reference should resolve without ambiguity.

Today the preset builder creates six read-only numeric properties. Four are distance-like: scan resolution per step, index resolution per step, and the scan and index end values. They get their bounded value with UnitType.DistancePerEncoderCount, and their property offers DistancePerEncoderCount and Micrometer. Two are the scan and index resolutions. They use UnitType.FrequencyStep and offer FrequencyStep plus OscillatorFrequencyKiloHertz. Each value is built with SetReadOnly. Each property copies its unit from the source value and registers its unit parameters with a step list of { 1 }, default 1 and precision 1.

Elsewhere in the model the UnitType vocabulary is being moved to plain physical names. The main view model now uses InchPerSecond, MillimeterPerSecond and Kilohertz. The single-element and gate code now use Millimeter and Inch instead of Distance, DistanceInInch and DistanceInMillimeter. This file still names the old, specialised kinds, so it probably no longer compiles against the consolidated enum. Even if it did, it would label these values with unit kinds that the shared unit selection and conversion logic no longer treats as ordinary length or frequency. The natural mapping is distance-per-count to Millimeter and frequency-step to Hertz. OscillatorFrequencyKiloHertz becomes Kilohertz, the same name the view model switches to.

I could have added new specialised members to keep a separate "per encoder count" meaning. That would reintroduce the kind of one-off unit the rest of the code is dropping. It would also leave the Micrometer alternative pointing at a base that is not really a length. Using Millimeter as the base gives a real pairing with Micrometer, and Hertz gives a real pairing with Kilohertz. I am leaving the step lists, default and precision arguments untouched, so only the unit identity changes and nothing else about how the values behave.

Along with this I am adding an explicit alias so that EncoderPresetId resolves to Minoza.Model.Setup.Enums.EncoderPresetId. The file already imports Minoza.Model.Setup, and the other files in this change add similar aliases to pin types down. Probably another EncoderPresetId is now reachable and makes the short name ambiguous. Which type clashes still needs a look, but the alias makes the intent explicit either way.

The edge case I care about is conversion. If the old FrequencyStep or DistancePerEncoderCount base did not hold hertz or millimetres, the micrometre or kilohertz view would now show values scaled wrongly. That is because scanValue, indexValue, scanEnd and indexEnd are passed in unchanged. I should check what units the callers supply. I should also check whether any saved settings or UI bindings refer to the old unit kinds by name, since the property names such as "ScanResolutionPerStep_Value" and "ScanResolutionValue" stay as they are. Any other remaining references to the removed enum members in further files need to move in step too.

A test should build a preset and assert a few things. The per-step and end properties should report Millimeter as their initial unit and offer Micrometer. The resolution properties should report Hertz and offer Kilohertz. Switching the unit should convert by the expected factor, for example millimetres to micrometres. It should also confirm that all six values stay read-only and that the EncoderPresetId usage compiles against the Enums type.